The driver-test view is built in code, without XAML, and it fails when registering its named elements A1 to A8. The load-tips fields also start out empty, so the load action has no numbers to read. The view should open cleanly and allow a load right away, using sensible defaults.

InitializeComponent builds everything by hand. It creates a WrapPanel inside a ScrollViewer, adds elements through AddElement, and registers names such as A1 to A8 along the way. A view made from XAML gets a name scope automatically, but this one never has one set, so registering those names has nowhere to go and probably throws. I set a new NameScope on the view as the first step, before any element is created. Giving each name to a single panel would be the other option, but the names are meant to be looked up from the view, so the scope belongs there.

The second problem is the load-tips controls: TbLoadTipsMHParam, TbLoadXMH, TbLoadYMH, TbLoadPickHeighMH, txtLoadModel, picWaste and remainWater all start empty. The load handler probably parses them as numbers and fails on empty text. I assign default values directly after the last AddElement call. The tip list takes the form height; channel; a third value; a nonzero fourth, ending in a semicolon. I still need to check how the handler splits that trailing separator. A test should open the view without an exception and run a load against the default values.